The shadow folder service's connection test throws if the stored login's password cannot be decrypted or the login fails, for example when it is empty or wrong. It should answer false instead, so the admin's Shadow Folders page knows to ask for the login.

Today the connection test initializes the client from the shadow folders and then decrypts the stored password with VaultCrypto. It calls client.Connection.Login with it. Nothing guards either call. An empty or bad encrypted password, or a rejected login, throws straight out of the method. The caller never gets the false result it relies on to prompt the admin for credentials. The method already builds a `connected` result and only sets it when the connection comes up, so the natural fix is to catch around the decrypt and login. In the catch I log the exception through SimpleLogger and return `connected`, which is still false at that point. I prefer logging and returning over letting it throw, because callers probably treat false as "ask for login" and would treat an exception as an error.

The rest of the path is untouched. A successful login still checks Connected and logs out. A test should pin down that an empty stored password makes TestServerConnection return false rather than throw. It should use a throwaway cache directory that it cleans up afterward.